The replica layer no longer builds against the current shared model and messaging types. Several enum members it uses have been renamed, for transfer types, virus scan results, node types and event types. Some unqualified type and namespace references have also become ambiguous. The replica code should compile again against these types and keep its current behaviour for downloads, virus-error mapping, node resolution and server update requests, so that syncing works as before.

In this file the download path picks a data provider by switching on TransferType. Binary goes to BinaryDataProvider and Url goes to UrlDataProvider. When a transfer fails with a message containing "virus", the code rethrows it as a VirusException carrying VirusScanResult.Infected. After the transfer it resolves an ILocalFileNode through Sync.Utilities.SynclibContainer. The shared enums now use different member names: TransferType has Uri, and VirusScanResult has VirusDetected. The reference to Sync.Utilities also probably no longer resolves from inside namespace Sync.Replica, most likely because some nearer Sync symbol shadows it. None of this is a logic problem. The code just no longer compiles.

I am keeping each fix as mechanical as I can. The Url case becomes Uri and still goes to UrlDataProvider. The virus mapping uses VirusDetected, which I take to mean the same thing as Infected. I anchor the container lookup with global:: instead of adding a using alias, so nothing else in the file changes meaning. I also need to check that the ToLower().Contains("virus") test still comes before the plain rethrow, so that ordinary errors pass through unchanged.

The same renames reach other files. NodeType.FILE and DIRECTORY become File and Directory, and EventType.NEW and DELETED become New and Deleted. The UpdateNode calls in the remote replica need full qualification, and SyncReport needs explicit casts of pSyncResult and pSyncType to the messaging enums. Those casts only work if the underlying values still line up, which I should confirm. A test should check that a Uri transfer reaches UrlDataProvider and that a "virus" failure surfaces as VirusException with VirusDetected.